The financial column dialog works, but its code is hard to follow. It reaches into the new-column editor control through fields with opaque names like nqg, nqi and nqk. From those names you cannot tell that one is the column name box, one is the formula editor and one is the conditional-format checkbox. The back-testing properties dialogs have the same problem when they read the chosen column colours from their colours control. I want these members to have names that say what they hold, so the add, delete and select logic can be read and maintained safely. Behaviour must not change.

Today the financial column dialog fills and clears the editor control, ctrlNewColumn, in three places. After adding a column it writes the new name into nqg. After deleting one it either loads the first remaining row or blanks nqg and nqi.FormulaText. In FillCtrlNewColumn it sets nqg's text and Enabled state, unchecks nqk, and puts the converted equation into nqi.FormulaText. The careful handling of lastSelectedIndex next to these calls is explained in comments, but the fields those comments work with have names that say nothing. A reader has to open the control to learn that nqg is a text box, nqi is the formula panel and nqk is the checkbox.

My fix is to give the members on the editor control descriptive names and update every caller: txtFinancialColumnName, pnlMain (the panel exposing FormulaText) and chkAddConditionalFormat. I could instead wrap them in new properties on the control and leave the fields alone. That would add a second way to reach the same controls and keep the confusing names in the control's own code. A straight rename keeps one name per thing. The add-column dialog also touches the checkbox in AddNewFinancialColumnDialog_Load, so it has to move to chkAddConditionalFormat too, or it will no longer compile.

The same cleanup applies to the edit-columns-colours control used by the back-testing dialogs. Two of them read lvp after calling GetProperties, and one reads NewSelectedColumns. I'll point all of them at a single clearly named member, _columnsColors. I still need to confirm that NewSelectedColumns returned the same list that GetProperties fills and was not a filtered view, so that this caller's result does not change. In the strategy properties dialog, a comment above the call says GetProperties runs first so that lvp holds the current colour choices. That comment should probably be reworded to match the new name.

No logic moves. The order of setting SelectedID, writing the name, unchecking the checkbox and recording lastSelectedIndex stays exactly as it is. So do the -1 resets after add and delete, which stop the selection handler from saving a half-built or just-deleted column. The null-column branch still clears the formula and checkbox. The branch for an existing column still converts the equation with ConvertFormulaToClientFormat before showing it. I have to catch every reference to the old names across the project, including designer-generated code for the control. A missed one is only caught as a build error, or through reflection if anything binds by name.

For verification, a clean build is the first check. After that, a test or manual pass should pin down that behaviour matches the current build. Adding a column shows its name with an empty formula. Deleting the last column leaves the name and formula blank. Selecting an existing column fills its name, enables the name box, shows its formula and leaves the conditional-format box unchecked unless a format applies. In the back-testing dialogs, saving properties still carries the colour choices the user made.